The test project has no way to run the built yaccai interpreter on a script. Because of that, nothing checks what the language actually does from start to finish: that the README's first example runs and prints what the README promises, or that a syntax error reports its line and column and the run exits with a failure code. I want tests that run a script the way a user would and check the standard output, standard error and exit code. A script that hangs should fail its test, not stall the test run.

The helper class in the test project can already start a built program with Start, locate the build output with Output, stop a process with Stop, and bring up MileRio on a free port. It has nothing that writes a .yac script somewhere and runs yaccai.dll on it. My plan is a Yaccai method. It creates a fresh directory under the temp path named with a GUID, writes the script there as main.yac along with any extra named files, and starts yaccai with the options placed before main.yac and the script arguments after it, using that directory as the working directory. A fresh directory per run keeps tests from interfering and lets scripts include files beside them by relative name.

I read stdout and stderr with ReadToEndAsync before waiting, so that a full pipe cannot block the child. If WaitForExit with the timeout (60 seconds by default) returns false, I throw a TimeoutException that includes standard output only if reading it has already finished, and nothing otherwise. Otherwise I call the no-argument WaitForExit so the redirected streams are drained before I read them. The finally block always calls Stop and deletes the directory, ignoring an IOException in case a file is still locked. The result goes into a small Run class holding Out, Err and ExitCode.

ReadmeExample pulls the n-th yac fenced block out of README.md by splitting on the fence marker and keeping the odd-numbered parts that start with "yac\n". This ties the README to a test. One test runs example 0 with three names. Another checks that a bad statement reports "line 5:11" on stderr, prints "Parse failed" on stdout and exits with 1. For that stderr check to pass, the parser's error messages have to be written to standard error.